The command initializers' constructors no longer take a parameter called `commandInfo`; that parameter is now `info`. The scripting helper that builds the show-section and set-view-mode commands still passes it under the old name, so it stops compiling. It needs to match the new signatures.

The helper builds a ShowSectionCommandInitializer from the active InteractionWindow and the mode converted by InteractionModeHelper.GetInternalMode. It builds the set-view-mode initializer the same way, adding an optional SectionPlane taken from the sketch plane and a boolean. Both pass the caller's command info as the named argument `commandInfo:`. Named arguments in C# bind to the parameter name, so once the constructors call that parameter `info`, these call sites no longer compile, even though the value and its position are unchanged.

I'm keeping the call sites named and only changing the label to `info:`. I don't want to switch to positional arguments, because the parameter probably sits after optional ones, and naming it keeps the binding explicit. The value passed, commandInfo, stays the same, so behaviour doesn't change. Other callers across the project that use `commandInfo:` need the same fix, so a search is worthwhile. A build is the main check. Existing tests that look at AddedItems after show-section should still pass.